When a reload of the rooms or menu data file fails partway, for example because the file holds more entries than the engine's list can take, the engine is left in a broken state. The list already holds half-read entries from the new file while the count still reflects the old load, so the room list, the menu and item searches show a mix of old and new data. The file also stays open, so the file cannot be edited or deleted until something frees it. A failed reload should leave the earlier rooms and menu untouched and release the file.

The room and menu loaders both replace the live array (`_roomDataList` or `_itemDataList`) with a fresh 200-slot array before reading anything. They then fill it straight from the `StreamReader`, and only at the end do they set the count. If anything throws mid-loop, control jumps to the catch. The most obvious case is a 201st data row indexing past the array. By then the live array has already been swapped and partly overwritten, and the count still holds the old value. So a room count of 1 would now point at the new file's first row, and an item search by ID can find entries that were never fully loaded. The reader is never closed on that path either, because `sr.Close()` sits after the loop, so the handle lingers until finalization.

I want the reload to behave like a transaction. I will read into a local array (`newRoomDataList` or `newItemDataList`) and publish it to the field together with the count only after the loop completes. I will also declare the reader with `using` so it is disposed on every path. I could instead try to restore the old array in the catch block, but building the data aside and assigning it once is simpler, and it covers any exception, not just the overflow. The existing `sr.Close()` can stay, since disposing twice is harmless. I still need to check what the catch blocks do themselves, in case they touch the list or count.

The tests should write a valid one-entry file, load it, then rewrite the file with 201 data rows and trigger a reload. After that they should open the file with `FileShare.None` to prove the handle was released, and check that the count is still 1 and the first entry is still the original. For the menu, a search for ID 2 must come back empty, which shows the partial data never became visible.